Main tables (主表) created by ChildOutput have no SEQ column, while detail tables have ID and SEQ, and ChildManage's rebuild copy list for RFC 1 also lacks SEQ. The column set for main tables is written out separately in several places. Main tables should carry SEQ right after ID, and every place that creates them should build the same columns.

ChildOutput builds a CREATE TABLE for each row whose sixth cell reads "1". It lists ID, CUID, CDID, CUNAME, CDATE, EUID, EUNAME, EDATE, WFID, REPORTLOCK and REPORTEDIT inline. ChildManage writes the same list again for 主表 tables, and ReportCopy has its own version without the two BIT columns. So adding SEQ means editing every copy, and they have already drifted apart. I'll reference a single shared MainTableColumns string in ChildOutput and ChildManage instead of fixing each literal. I'm not just pasting SEQ into each one, because the copies would still drift.

MainTableColumns has to hold ID VARCHAR(50), SEQ INT and then the remaining system columns in the order the RFC 1 copy list in ChildManage uses. That list now has to include SEQ after ID, or the rebuild's column copy won't line up with the new table. ReportCopy keeps its own literal. I'll give it SEQ INT after ID, and it still leaves out REPORTLOCK and REPORTEDIT. A test should check that a newly exported main table has SEQ as its second column, and that the RFC 1 rebuild copies into it without a column-count mismatch.